Several import-package operations do not fully enforce import-profile permissions. The operation that looks up a package by ID and then works on its input file never checks that the user may read that package. Updating a package, or replacing its input file, checks only the package object the caller sends, not the package as stored. Replacing an input file also needs delete rights, because the existing file is thrown away. Users should only act on packages their profile permissions allow.

Right now, the method that fetches an ImportPackage by packageID goes straight from the null check to the status check and the input-file handling, with no permission check at all. UpdateImportPackage and UpdateImportPackageInputFile do call CheckPermission, but only on the incoming package argument. That object's fields, probably including ProfileID, come from the caller, so a user could send a package carrying a profile they hold Create rights on while the stored record belongs to another profile. The fix is to load the stored package with dao.GetImportPackage(package.ID, -1, null) and check Create against it, while keeping the existing check on the submitted object so the target profile is covered too. For the lookup path I add a Read check right after the null check. Packages that do not exist still return inputFile unchanged, as before.

In UpdateImportPackageInputFile I also require Delete, since overwriting the input file and resetting the state to NotStartedYet discards the previous content. I need to confirm how CheckPermission behaves when it is given null, in case the stored package is missing, and whether it throws or just returns. Tests should cover: a user without Read on the package's profile, a user who submits a package whose ProfileID differs from the stored one, and a user with Create but not Delete trying to replace an input file. Each of these should be rejected, and users who hold the proper rights should still succeed.